The generated controllers in the Tendering area of contracts management carry long blocks of using directives. Many of them point at namespaces these files no longer use, such as common entities, binder filters, script blocks, enumerations, marketplace controller bases and business-item libraries. This clutter hides the real dependencies, produces compiler and IDE warnings, and ties the assemblies to namespaces they do not need. The cleanup should leave every file with only the imports it actually uses, while the code still compiles and behaves exactly as it does today.

This generated controller file in AlneDex.ContractsManagement.Mvc.Tendering.Controllers.Generated imports several namespaces that nothing in its body appears to reference. These include Fenlalio.CommonLibrary.Enumerations, the ScriptBlocks elements namespace, Common.Entities, Common.Binders.Filters and its Generated variant, Common.Services, AlneDex.CommonBusiness.Entities.Generated, MvcLib.ControllersBase, and AlneDex.Mvc.Marketplace.ControllersBase. The sibling controllers and the partial ProcurementContractEditController show the same pattern. They import filters, data contracts, marketplace models, BLTemplate types, translator and API namespaces, and aliases such as Configuration and BtlLinkEntity, all apparently left behind from earlier template output.

I plan to remove only the directives that nothing uses. I will not rewrite the code or switch to fully qualified names. Wildcard namespace imports in C# can change how a type name resolves, so I must make sure that no remaining simple name depended on a removed namespace. That applies most to names that could exist in two places, such as a ControllerBase-style type or Configuration. The unused-using analysis from the compiler or IDE is a better guide than reading by eye. Extension methods need care too, because a namespace can look unused even though it supplies an extension method. The two aliases can go only if nothing still refers to Configuration or BtlLinkEntity.

If these files are regenerated from a template, the template probably needs the same trimming, or the imports will return on the next run. I still need to check that. The test is a clean build of the Tendering project with no new errors and fewer CS8019-style unused-using warnings. The existing controller and view tests should then pass unchanged.